The printer connection test handler keeps the printer's connection state in a local named `x`, which makes the code that logs the result and colours `lblPrinterStatus` harder to read. Rename it to something descriptive without changing what is logged or displayed, in line with the naming cleanup elsewhere in the app.

Right now the handler sets a bool `x` to false. It overwrites it with `LabelPrinter.IsConnected` only when `LabelPrinter` is not null. It then uses `x` to pick the log line ("Printer Connection Test: CONNECTED" or "NOT CONNECTED"), the label text, and the black-on-lime or white-on-red colours. The logic is fine. The single-letter name is the only problem, because a reader has to trace it back to see it means "printer is connected". I'll rename it to `connected`. That matches the cleanup going on across the codebase, where `flag`, `prs`/`prr`, `useMe` and `(b, c)` handler parameters are getting meaningful names.

The null-printer case still gives false, so the label shows "Disconnected" in red, as it does now. The variable `s` could also be renamed, but it is only used once, so I'll leave it. Nothing outside this method refers to the local. Behaviour doesn't change, so no new test is needed. At most, a check could confirm that a null `LabelPrinter` still produces the Disconnected/red state.